Two rendering problems need fixing in the order and basket table helpers. First, the value attribute on dropdown options comes out double-encoded, so any value with an ampersand, quote or angle bracket reaches the browser mangled and posts back wrong. Second, the assembly-price row in both the order and basket tables always begins with an empty leading cell, even when sub-items are hidden and the item rows have no such cell. That throws the price row one column out of line. Option values should round-trip intact, and the assembly-price row should line up with the item rows in both modes.

Today the option rendering encodes itemValue with HttpUtility.HtmlEncode and then passes the result to html.AddAttribute for HtmlTextWriterAttribute.Value. The comment already admits that AddAttribute may encode it again. HtmlTextWriter does attribute-encode values for the Value attribute, so a value like "a&b" comes out as "a&amp;amp;b". The browser decodes that once, gets "a&amp;b", and posts that back in place of the original string. The option text has no such problem, because it goes through WriteEncodedText once.

For the value, the fix is to pass itemValue straight to AddAttribute and let the writer do the single encoding. I could instead keep the manual encode and use the AddAttribute overload that turns off encoding. That only adds a step and risks the two encoders disagreeing. Relying on the writer matches how the text is handled on the next line, and I will update the comment to describe the new behaviour. Values without special characters render exactly as before.

The second problem is the assembly-price row. RenderOrderAssemblyPriceRow and RenderBasketAssemblyPriceRow always open with a td carrying the `first` class and an empty span. After that come a three-column label and the trailing filler cells. The doc comment says the cell count is meant to match the item rows. Going by the comment I am about to write, item rows emit that leading cell only when sub-items are displayed. So when displaySubItems is false, the assembly-price row has one cell more than its neighbours, and the price shifts right by one column.

Both callers already have displaySubItems in scope: the order path passes it to RenderOrderSubItems, and the basket path passes it to RenderBasketSubItems. I will add a displaySubItems parameter to both assembly-price helpers, pass it from those calls, and wrap the leading cell in a check on it. Another option is to compute a colspan and widen the label when the first column is absent. That would change the label's layout compared with the item rows. Dropping the cell copies how the item rows already behave, so the structure stays parallel. The rest of each row, including the discount-only extra cell in the order version, stays as it is. I will also extend the order helper's doc comment to say the first cell is conditional.

These helpers are private, so the only callers I need to change are the two I am editing. I should still search the type for any other calls before compiling. The hidden-unless-expanded class logic on the row is separate from this and does not change. One edge case: with displaySubItems false, I need to confirm in the item-row code that the leading cell really is omitted. If the item rows always emit it, this change would create a misalignment instead of fixing one.

Tests should render an option whose value contains "&", a quote and "<", and check that the attribute holds each one encoded once. For both the order and basket tables, tests should render an item with a positive assembly price and count the td elements in the assembly-price row against an item row, with displaySubItems both true and false. The order table should also be checked with and without the discount column.